When a Cannon Launch reward fires, nothing appears on screen to say who is about to be launched or how soon. The countdown calls go nowhere. Viewers and players should see an on-screen countdown that names the reward and the target player and counts down the whole seconds left. It must keep counting while the game is paused or time-scaled, and show several countdowns at once when rewards overlap. Without it, a launch arrives with no warning and the reward feels random instead of staged.

Right now the runtime MonoBehaviour has empty ShowCountdown and ClearCountdowns methods. The same file also holds a stub FallDamageSafety class whose Begin and Clear do nothing. That class is getting its own real implementation elsewhere, with per-actor protection and landing checks, so I take the stub out of this file. Leaving it would define the type twice. That leaves this file to carry only the countdown display.

I keep a list of (actor, end time, title) entries and compute the end time from Time.unscaledTime. That way a paused game or a changed timeScale doesn't freeze or stretch the countdown the host and viewers see. I use a list rather than a single slot because overlapping redemptions should stack: in OnGUI each entry draws as its own box at a vertical offset. Update removes entries whose time has passed. ClearCountdowns empties the list, probably when a run or room resets. The seconds shown use CeilToInt, so the display reads 1 until the very end and never shows 0 while the entry is still drawn. I build the GUIStyle lazily inside OnGUI because GUI.skin can't be read outside a GUI call.

For the name, I look the character up through PlayerHandler.TryGetCharacter. I prefer the Photon owner's NickName and fall back to characterName, and I fall back to "Player N" when no character is found, for example when the player has left. I should check whether BanishmentController.GetBestName could be shared here, but it takes a Character, so this helper still has to handle the lookup itself. A test should pin down that countdowns expire on unscaled time, that several stack in order, and that the name falls back correctly.